At startup after an older installed version, the version threshold for removing a stored preference key is read even when that key isn't stored. Startup should read the threshold only when the key is present, so starts without it don't depend on it.

The startup check in the constructor first tests `!Session.IsFirstStartEver`. It then builds a `MelmeTor.Application.Deployment.Version` from `w.axo(1580168841)` with the `FullVersionComparer` singleton, compares `Session.OtherVer` against it, and only last asks `Preferences.HasKey`. So on every start that isn't the first, the threshold is read, built and compared, even when there is no key to delete. Startups over in-memory preferences without that key, such as the ones the new framework tests probably drive, still have to read and build that threshold.

I'll reorder the `&&` chain so `HasKey` comes right after the first-start test. Short-circuiting then skips the threshold entirely when the key is absent. I prefer this to guarding the construction with a try/catch or caching the version: it changes no outcome and adds no code. The behaviour stays the same in every case. A first start still skips the check. With the key present, it is deleted only when `OtherVer` is below the threshold, and kept otherwise.

I'll update the comment to say the threshold is read only when the key is there. Tests should pin down three cases. A start with no stored key completes and deletes nothing. A start with the key after a version below the threshold removes it. A first start leaves it alone.